The ELM export has two problems. First, employees with salutation code "2" (Herr) come out as female and everyone else as male, so the reported sex is reversed. Second, in the creation grid, a person's row can show another person's status and messages. For example, someone with no problems listed after someone without an insurance number looks wrong. Each row should show only its own person's result.

When the staff data is built, the code maps c_anrede "2" to SexType.Female and every other value, including an empty one, to Male. Code "2" is Herr, so the two branches are swapped. The fix is to swap them: "2" becomes Male, and anything else, empty included, becomes Female. I'll also reword the comment to name Herr, so the mapping is clear at a glance. A test should check that the fixture's Herr (employee 101, Hans) comes out Male and that employee 102 comes out Female.

The grid row template comes from m_Grid.Rows[0].Clone(). This assumes that after Rows.Clear the placeholder is the only row. That holds only for the first person. After that, Rows[0] is the first person's finished row, so each later row is probably cloned from a filled row and carries its values and messages. DB.GR points at that clone, so DB.DoMessage output collects on top of the inherited values. I'll clone m_Grid.Rows[m_Grid.NewRowIndex] instead, which is always the empty placeholder while AllowUserToAddRows is true. The test should create a tenant where person 104, who has no message of her own, follows 103, who has no insurance number. It should then check that 104's row shows "OK" and has empty message cells.